Opening a tracked link in an email that has no regarding record currently fails instead of recording the open. A tracked email can be sent without a regarding record. Its opens and clicks still need to be recorded against the email and the recipient contact, with no campaign activity attached, and the reader should still be redirected to the tracking pixel.

When the tracker records a click, it builds the click attributes from the email. It casts `emd.Attributes["regardingobjectid"]` straight to an EntityReference and then reads `ca.LogicalName`. If the email has no regarding record, that attribute is either absent or null. Either way the lookup or the member access throws, so the open is never stored and the response is probably an error rather than the pixel redirect. I will read it with `GetAttributeValue<EntityReference>`, which returns null when the attribute is missing. Then I will add `ralvovel_campaignactivityid` only when the reference is non-null and is a `campaignactivity`. This keeps the existing behaviour for campaign emails, and a missing regarding just skips the field.

The test creates an email with only a subject and owner, plus a "to" activityparty pointing at the recipient contact. It requests the tracking link and asserts three things: the redirect to the pixel, that the stored click references that email and that contact, and that `ralvovel_campaignactivityid` is absent.